The test-case code is full of redundant numeric casts on values that are already the right type, such as `(int)255`, `(int)ParamValue` and `(double?)` around `DecodedVal`. They add noise and hint that a conversion matters when it does not. Remove them without changing any pass/fail logic.

In the illegal-DSR packet check, the condition compares `element.ParamValue` against `(int)255`. The literal 255 is already an int, so the cast does nothing. The same kind of clutter appears across the test files and the shared helper: `(int)` on `ParamValue`, `(double?)` on `DecodedVal` and `ParamValue`, and `(double)` on a timestamp that is divided by the double literal `100000000.0`. Each of these conversions happens implicitly anyway, so I'm removing the casts rather than introducing named constants or rewriting the comparisons. That keeps the edits purely mechanical.

The part I have to get right is checking that each removal really changes nothing. I'll confirm `ParamValue`'s declared type so that `== 255` and `>> 2` still compile to the same comparison and shift, and I'll check the nullable `DecodedVal` comparisons so null-versus-null equality keeps its meaning. The existing pass, TestNotDone and Fail outcomes should be unchanged, and a test should pin down that a 0xFF payload still passes and any other payload does not.